The studio screen has three small bugs. When the item dialog is already open, tapping an item in the combination list still hides the error message and resets the create button's colour, even though the tap does nothing else. The "after" stock count in the create dialog gives no warning when it reaches 99. After a creation finishes and the dialog closes, the creation timer is not cleared. Each tap should leave the screen consistent, and players should see when they are about to hit the stock cap.

In ItemSelectCombi, the error message is hidden and button_create's colour is reset to white before the check on item_dialog.activeSelf. So a tap that returns early because the dialog is open still changes the visible state behind the dialog. I will move those two resets below the early return. That way only taps that are actually processed clear the error. In the create-count display, item_after_num shows the stock plus make_num, but nothing draws attention when the total reaches 99. I will colour it red (238,57,45) when the total is at or above 99, and otherwise set it back to the normal brown (85,57,45). The else branch is needed because the text is reused as make_num goes up and down, and once red it would otherwise stay red.

On close, the completed-creation path calls ButtonCompletePush but leaves create_time as it was. The next creation would probably start from a stale value, so I will set create_time to 0 right after that call. Tests should cover three things: a tap while the dialog is open leaves error_message visible; the after-number turns red at exactly 99 and back below it; create_time is 0 after the dialog closes from the completed state.